The LegalActUnit names used by the document model controllers are inconsistent and misleading. For example, FootnoteQuote actually refers to the footnote content element, and SignatoryPart is the signatures block. We want the footnote controller and the layout XML controllers to use clear names that describe each element, while the XML they produce stays the same.

Right now the footnotes controller does two things. It wraps the collected footnotes in an element named by LegalActUnit.Footnotes. It also finds each matching footnote in RootXml by comparing the local name against LegalActUnit.FootnoteQuote and checking the "nr" attribute against the footnote id. These names do not say that the first is the container and the second is the content. The enum is being renamed across the project: Fragment becomes Run, Indent becomes Dash, SignatoryPart becomes Signatures, and so on. So this controller has to switch to FootnotesContent and FootnoteContent.

I'm renaming the enum members rather than adding aliases, so no old names are left as parallel members. The main risk is that GetElementName() for the new members must map to the same element names as before. Otherwise the lookup by "nr" quietly returns null and the footnote is skipped. That mapping still needs a check. A test should convert a document with footnotes and confirm that the wrapper element and the matched footnote content are unchanged.